The batch-conversion test finds the voucher and voucher-line lists by interface type and expects exactly one match each. That breaks once the converted set holds other lists of a matching type. The test should address each table directly, so it checks the right one.

Today the test converts the batch with ConvertToExtendedDataObjectSet. It then pulls the vouchers through set.DataObjectLists.OfType<IBelegList>().Single(), and the lines the same way with IBelegsatzList. Single() throws as soon as a second list in the set implements one of those interfaces. It also hides which table the test means. The set is described as holding vouchers, lines and extensions, so probably an extension list can satisfy the same interface. The assertions on identifiers, batch number 8, amounts and debit/credit flags are fine. Only the lookup is fragile.

I'll index DataObjectLists by table name, "Beleg" and "Belegsatz", and cast to IBelegList and IBelegsatzList. This ties the test to the table it asserts on and no longer depends on how many lists share an interface. A missing key or a wrong cast should fail loudly, which is what I want. I still need to confirm that those key names are the ones the conversion registers. The expected values stay unchanged.